Two local variables in the chat networking code have names that mislead. In the update path, a boolean called `server` is true either when this process is the active host or when a remote client has confirmed that the lobby owner advertises the same chat Version. That is a "host is chat-capable" flag, not "I am the server". In the name lookup, a local called `steam` holds a cleaned persona name. I want both renamed to say what they hold, with no change in behaviour, so the hello and handshake logic is easier to read and review.

In the update path, the local is first set from NetworkClient.activeHost. If that is false, Steam is initialized and advertisedLobby is not Nil, it is replaced by a check that the lobby owner's member data under CapabilityKey equals Version. The value then gates the hello resend, together with HostReady, NetworkClient.isConnected, NetworkClient.ready and the nextHello timer. So it answers "can the host speak chat?", and calling it `server` invites the wrong reading that only the host process sends a hello. I am renaming it to `hostCapable` rather than something like `isHost`, because the remote-client branch makes it true for non-hosts too.

In the connection name helper, `steam` holds the output of ChatProtocol.Clean applied to SteamFriends.GetFriendPersonaName, capped at 48. It reads like a Steam handle or API object, so `steamName` says it is the display string that gets returned when it is non-empty. The fallback to "Player " plus connectionId stays untouched.

Both are locals scoped to their own methods, so no other code refers to them and nothing else in the project should need editing. I must make sure every use is renamed, in the assignment, the condition and the return, and that no new name shadows an existing field. Behaviour must not change, so no new test is needed. Existing hello and handshake tests, if any, should still pass. A quick check that the code compiles and that a client still sends the hello once the owner's data matches is enough.